When the viewer window is resized, drawings open in tabs that are not currently shown keep their old scaling. Switching to such a tab shows the image at the previous fit size, not fitted to the new window. Selecting a tab should show its drawing fitted to the current window size.

In the tab-selection handler, a dirty page is redrawn with updateView only when CurrentRasterObj.IsLead is true, and the comment says only LEADTOOLS pages are redrawn there. A resize probably marks the background pages dirty, but picture box pages never act on that flag when they are selected, so their image stays at the old scale. I'll flip the condition to !IsLead && Dirty so that picture box pages get rescaled when selected. LEADTOOLS pages are shown through Viewer.Show() just above. I still need to check whether they handle resizing through their viewer and so don't need this branch. I'll update the comment to match.

The test builds on the fit-to-window check. It opens a second drawing, selects the first tab and shrinks the window height. It asserts that the image size is now different from the earlier fit. Then it selects the second tab and asserts that its image is the same size as the resized one.